Several local variables and parameters in the creator app are named misleadingly. The adorned element in the password tooltip handlers is called `textBox` even though it is a `PasswordBox`. Similar mismatches exist elsewhere, such as `s`, `r`, `firstName` and `actualLocation`. Renaming them to say what they hold would make the validation and navigation code easier to read, with no change in behaviour.

In UpdatePasswordTooltip and UpdateConfirmPasswordTooltip, the local that holds the placeholder's AdornedElement cast to PasswordBox is named `textBox`. That suggests a TextBox and makes a reader wonder whether the `as` cast is wrong. I'll rename it `passwordBox` in both methods. Everything else stays as it is: the IsNullOrEmpty check comes first, then the Length < 4 check for the password field, and the same resource messages are used. The `as` cast still returns null for a non-PasswordBox element, and I'm deliberately not touching that here.

I'll apply the same idea wherever names mislead in the other ViewModels and the view code-behind. A BindingExpression called `validateRule` becomes `bindingExpression`. The recent-file lambda parameter `s` and LoadRecent's `firstName` become `fileLocation`. Dialog results called `actualLocation` and `r` become `result`. The dialog title variables become `dialogTitle`, and the DeleteDriverScreen instance becomes `deleteDriverScreen`. All of these are locals or parameters, so nothing public changes. Since behaviour is untouched, no new test is needed beyond the existing build and validation tests still passing.